The ObdeLor view models carry long lists of imports the code does not use, including static imports of graph configuration and resource types, and the group needs to build cleanly. I want each file to import only what it actually uses, with no change in behaviour.

This view model imports ZalroRo.Composite and ZalroRo.Service.Parameter.Server. It also has five static imports: the nested graph configuration classes (ChildTextConfiguration, LineGraphConfiguration, StandardLineConfiguration, SeriesPlotConfiguration) and ZalroRo.UiCommon.ObdeLor.Resources. The body probably uses none of them. They look like they were copied along from another view model, and they tie this file to graph and UI assemblies it has no reason to know about. I'd rather drop them than keep the references alive.

The risk is in the static imports. Those make constants and nested types resolvable by simple name, and bring extension methods into scope for extension calls. So I have to confirm that no unqualified identifier here binds through them, and that removing them doesn't make some other name bind differently. A clean compile settles both.

The sibling ObdeLor and SMT view models get the same pruning, plus small compile fixes: the Zalroro casing typo, an int cast on PermitAdjust, and the switch type enum name.

The check is that the solution builds without new warnings and that the ObdeLor screens behave exactly as before.